In the customer structure selection dialog, the customer that gets returned can be the wrong one. This happens when the grid's row order no longer matches the underlying customer list, for example after sorting. The dialog should always return the customer the user actually highlighted. Otherwise the wrong customer gets picked downstream.

The selection-changed handler looks up the selected customer by indexing into CustomerList with dataGrid.SelectedIndex. SelectedIndex counts positions in the grid's view of its items. Once that view differs from the source collection, the index points to a different entry in CustomerList, and SelectedCustomerId ends up holding someone else's id. That can happen if the user sorts a column, and probably also with grouping, filtering, or an items source that isn't CustomerList itself. The handler already reads dataGrid.SelectedItem as a CustomerStructureEntry to decide whether buttonOK is enabled. So the consistent fix is to take CustomerId straight from that same item rather than going back to the list by position.

The type check covers the case where nothing is selected. It also covers the case where SelectedItem is something other than an entry, such as the new-item placeholder. In both cases SelectedCustomerId is left untouched, just as it was when the index was negative. The placeholder mother row still assigns a null CustomerId, the same as before. A test should sort the grid, select a row, and check that SelectedCustomerId matches that row's entry.